The color-bomb tutorial step shows a tap pointer, but nothing checks that its finger actually animates. The pointer should visibly tap by swapping between its two finger sprites every two seconds. That animation needs test coverage so it cannot quietly stop working.

The color-bomb activation check in `TutorialBoardTests` already confirms that the step is "ColorBombActivate", that a `ColorBomb` sits at (3, 3), and that "TapPointer" is shown with the focus on 30 and not on 39. It then swipes the bomb and expects the pointer and tooltip to disappear. It never looks at the pointer's own behaviour, so a frozen pointer would still pass. I don't change any game code. I only pin the animation down in this test, while the pointer is still on screen and before the swipe.

I take the `SpriteRenderer` from the "TapPointer" object found under `View`. I advance 125 frames and expect "ui_dia_pointer1". Then I advance another 125 and expect "ui_dia_pointer2". Checking two points in a row shows the sprites really alternate in the right order, rather than matching by chance once. I still need to confirm that 125 frames lines up with the two-second period at the test's frame rate. It probably lands a little past each swap point, which gives some slack.